The run and frame-capture status enums use shouting-case names that don't match the rest of the code, and some values don't say what they mean. They should read naturally and describe the states clients see. Frame capture also needs a continuous-capture state that can't be expressed today.

Right now RunStatus has READY, RUNNING, RUN_FINISHED, UNAVAILABLE, ABORTED and ERROR. RunSequenceState has NotRunning, ZLocation and FrameQuality. FrameCaptureStatus has STOPPED, CANDIDATE_FRAME_AVAILABLE and RUNNING. The mix of naming styles is awkward, and names like UNAVAILABLE hide what is unavailable, which is the data source. I'm renaming to PascalCase with clearer meanings: Ready, Busy, Finished, DataSourceUnavailable and Aborted. The sequence state becomes None, ZLocation and ReachingPosition. Capture becomes Off, Captured and Capturing, plus a new ContinuousCapture value. I'm leaving ERROR as it is for now, and the summary comment now names Aborted.

Every reference in other files has to change with this: switch statements, comparisons, and anything that serializes these names as strings, which probably needs a look for wire or storage compatibility. Underlying integer values don't shift, since no existing position moves, so anything that persists the numbers is unaffected. Code that handles FrameCaptureStatus must decide what ContinuousCapture does. A test should pin down the exact member names and order of each enum.